The discount deep-link test checks that no NullReferenceException was reported to crash reporting after the 402 "requirements not met" dialog. It looks at every error ever recorded, though, so a null reference logged earlier (by another test, or before this scenario starts) can make it fail. The check should cover only errors raised during this test's own flow.

Right now the test starts the service and the phone, follows a discount share link while logged out, and works through the dialogs until the 402 DiscountRequirementsNotMet case. Then, holding a lock on Microsoft.AppCenter.Crashes.Crashes.Errors, it asserts that no entry's Error is a NullReferenceException. That collection probably gathers errors for the whole run and is never cleared between tests. So the assertion is not isolated: a NullReferenceException from any earlier activity fails this test even if the discount page behaves correctly.

I'll take the count of Errors under the same lock just before the first link is followed, then in the assertion look only past that point with Skip(before). That needs System.Linq. Counting keeps the shared collection intact, whereas clearing it could hide errors other tests expect to find. Both the read and the later check stay inside the lock, since other code may add errors concurrently. The test should still fail if the 402 path itself throws a null reference, but not because of errors recorded before it started.